The cross-section and member type enums are referenced under inconsistent member names across the layout classes. For example, `eRectangular`, `ConcreteRectangle`, `None`, `Unknown`, `eNone` and `Column` are used for what should be a single set of values. The model needs to build against one consistent naming of `XEP_eCrossSectionType` and `XEP_eMemberType`, so defaults and XML fallbacks agree everywhere.

In this longitudinal layout class, both the constructor default and the `AttributeAsEnum` fallback for `CrossSectionType` use `XEP_eCrossSectionType.eRectangular`. The enums' members are now named with a consistent `e` prefix: `eRectangle`, `eUnrecognized` and `eColumn`. So the old name no longer matches, and the other layout classes have the same mismatch. I rename the reference to `eRectangle` in both places. This keeps the constructor default and the XML fallback identical, as the comment about a missing name already states for `Name`. I don't add aliases or casts, because keeping the old names alongside the new ones would leave the inconsistency in place.

The same rename has to happen in several other places: the shear layout, the layout key and free layout (`None` and `Unknown` become `eUnrecognized`), the icon data (`ConcreteRectangle` and `Column`), and the shared matching and shape switch. One risk still needs a look. If `AttributeAsEnum` parses by name, any stored XML that holds the old strings would now fall back to the default. A test should read an element without a `CrossSectionType` attribute and check that the result is `eRectangle`, matching a freshly constructed instance.